The multi-video player page breaks when a user's first or last name contains characters such as an apostrophe (for example O'Brien), a backslash or a line break, or when the saved workspace views contain such characters. The inline header script then fails to run. These values should reach the browser exactly as stored, so the player loads for every user and workspace.

Today the page builds inline script by dropping raw strings between single quotes. The serialized `viewsList` goes into `const Workspace = '...'`, and `currentUser._strUsername` and `_strLastName` go into `userFirstName` and `userLastName` the same way. An apostrophe ends the literal early and the script fails to parse. Backslashes are a subtler problem. JsonConvert writes escapes like `\"` or `\\` inside string values, and the JS parser reads those escapes a second time. So the client probably gets different JSON text than the server produced, or text it cannot parse.

I'll wrap each value in `HttpUtility.JavaScriptStringEncode`. By default it adds no surrounding quotes, so the existing single quotes stay, and the string value in the browser matches the original text. It also escapes quotes, backslashes, control characters, and `<`, `>` and `&`. Switching to double quotes would only move the problem. Emitting the JSON as an object literal would change how the client reads `Workspace`, which still needs a look. The other values come from `ToString()` on numbers and booleans, so I leave them alone. A null name encodes to an empty string, which matches what plain concatenation gives now. I also need to confirm `System.Web` is referenced in this file. A test should render names like O'Brien and a backslash-and-newline value, plus a view name containing quotes, and check that each JS variable equals the stored value.